Code that drives background work and splits SQL scripts on GO still calls the task and tokenizer classes through meaningless single-letter members such as i(), a(), r(), q(), f() on the task and t(), o(), j(), k() on the tokenizer. The task library's state names are also mismatched: a task that succeeded reports Faulted, and a failed one reports Cancelled. This makes the code hard to read and easy to misuse. Callers should work with one task type through readable members (Start, IsCompleted, State, Result, completion handlers), and state names should mean what they say.

ServerInstanceLocator keeps an EnumerationTask for the network scan. IsRefreshing treats the task as running when it exists and i() is false. The refresh method builds the task from a Func over EnumerationTask, attaches OnEnumerationCompleted with a(), and starts it with r(). EnumerateNetworkInstances polls q() against TaskState.Cancelled and returns null if it matches. OnEnumerationCompleted detaches with b(), reads the result through f(), and clears the field. In ScriptExecutor the GO-splitting loop advances with t() and reads the token type, text, start and end through o(), r(), k() and j(). None of these names say what they do.

The task library now exposes State instead of State3, and its states mean what they say. IsCompleted covers Completed, Faulted and Aborted. EnsureCompleted returns quietly only on Completed. A running delegate sees Cancelled once Cancel() is called, and the task then ends in Aborted. Given that, I want the locator to hold an AsyncTask directly and use IsCompleted, AddCompletedHandler, Start, State, RemoveCompletedHandler and Result. The constructor still takes a Func over the task, so EnumerateNetworkInstances only needs its parameter type changed. The tokenizer calls map to MoveNext, TokenType, TokenText, TokenStart and TokenEnd.

I could keep a thin wrapper with the old single-letter members and forward them, which would leave these call sites untouched. But that keeps the unreadable surface alive and adds a second layer that has to track the corrected state meanings. Renaming at the call sites is a mechanical mapping with no change in behavior, so I am doing that.

Two places need care. First, the cancel check in EnumerateNetworkInstances must keep comparing against Cancelled, not Aborted. Cancelled is the state the delegate sees while it is still running. Aborted is only the final state, after it returns. The existing comment still holds: the partial list is cleared, null comes back, and the network list ends up empty. Detaching the handler with a fresh EventHandler on the same method still works, because delegates compare by target and method. Second, in the tokenizer, k() must map to TokenStart and j() to TokenEnd. The batch text runs from batchStart up to the start of the GO token, and the next batch begins after its end. Swapping the two would leave GO inside the batch. The check that batchStart is less than TokenEnd stays as it is. Other callers of these members elsewhere in the project still need a look.

Tests should pin down four task paths. A delegate that returns ends Completed with its result, and EnsureCompleted passes. A delegate that throws ends Faulted, keeps the error, and EnsureCompleted throws InvalidOperationException. Cancelling a running task lets the delegate see Cancelled, runs the completion handler, ends Aborted, and makes EnsureCompleted throw OperationCanceledException. A TaskJob runs dependent tasks in order, and when one fails it ends Faulted, carries that task's error, and never runs the dependent task. A small script-splitting test for the GO boundaries would also be worth adding.